A won Colosseum door whose option carries no reward at all (a null reward, not just an empty one) should still end like any other won door without a reward: the win text 8057 and a white shine. That null case needs handling and a test that pins it.

WinVersusLoss loops over two cases today: door 2, a win, and door 0, a loss. Each case resets the game, puts the colosseum into SELECT with one party member, enters the lobby, taps the door's cell and checks resultTxt against Message.Get("8057", 1) for a win or Message.Get("5497") for a loss. The won door in the test data covers a reward that is present but empty. An option whose Reward is missing entirely takes another path, and the result code probably reads the reward without a null check. I still need to look at how the battle result handles the reward and make it treat null the same as empty.

In the test I give each tuple a reward flag and add a third case, door 2 as a win with no reward. In that case I set Options[2]["Reward"] to null after Lobby() and before the tap, so lobby setup cannot overwrite it. The loss case keeps its reward, and the existing assertions stay as they are for all three cases. The comment should say that "without reward" covers both empty and none.